Other code cannot tell whether a sign-in is currently under way. SocialManager already reports when friends are loading, but not when an authentication request has been sent and is waiting for an answer. Callers need this so they can avoid starting a second sign-in or showing a stale state.

Today the authenticate path logs "Trying to authenticate." and calls Social.localUser.Authenticate with OnAuthenticateResult as the callback. The callback logs the result and raises onAuthenticated only when success is true. A failed sign-in is only logged, so nothing records that a request is pending, and a failure leaves no trace in the state. I'll add an internal bool next to loadingFriends, following that field's pattern. It is set right before calling Authenticate and cleared in OnAuthenticateResult right after the result is logged, before the success check. Clearing it there means a failure also resets it.

One edge case: if Authenticate never calls back, the flag stays true. The other branch, taken when the user is already authenticated, never sets it. Callers that want to skip duplicate sign-ins still need a look to use the flag. Tests should check three things: the flag is true after starting a sign-in, false after either result, and false when no sign-in was attempted.